A text inserted through Einfügen > Objekte > Text comes out the wrong size on the sheet. "[Text]" in the 10 pt default font should fit its text, about a centimetre wide and half a centimetre high. It should not be far too large or too small. Text elements should be sized to what they actually display.

Right now the size calculation in the text element calls g.MeasureString with the font f as it is, on a graphics object that still carries the element's world transform and page unit. As the comment I'm adding notes, libgdiplus measures without applying the world transform. But internalDrawContent draws with the font taken through that transform. So the measured box does not match what ends up on screen. Also, the factory sets the font straight from GlobalSettings.Current.DefaultFont in points. I'm converting that into the element's coordinates with LayoutMetricHelper.GetPointFontInCoords so the font is expressed in the same units as the sheet.

I could fudge the result by some fixed ratio. But measuring the way drawing happens is more robust. I get the scale from g.Transform.TransformSize on the font size. Then I reset the transform, switch PageUnit to Pixel, and measure a Font scaled by that factor in GraphicsUnit.World. Last, I divide the result by the scale to get back into element units. A test inserts a text and pins its width between 0.6 and 1.6 and its height between 0.3 and 0.7.